The cell style and column header style classes each expose a Flags property that just casts the shared draw-flags field to a separate flags enum. This duplicates the draw-flags API and can fall out of sync. Callers should use a single draw-flags representation instead.

Today the cell style class has a Flags property typed iGCellFlags, and the column header style class has one typed iGColHdrFlags. Both read and write the same fDrawFlags field, casting to and from iGCellDrawFlags. So two differently typed views sit over one value, and each cast depends on the enums keeping matching bit values. I'm removing both properties so that fDrawFlags, through its draw-flags accessor, is the only route. Fixing the casts would leave the duplication in place. The empty constructor of iGFooterCellStyle goes too; the compiler supplies an identical default one.

This breaks any caller that sets or reads .Flags on these styles, so I need to search the project for those uses and move them to the draw-flags property. I also need to check whether iGCellFlags and iGColHdrFlags are still used anywhere, or whether they can go as well. A test should confirm that a style's draw flags still round-trip through the remaining property and that footer styles can still be constructed.